Playback settings made with the parameterless constructor have a beat value of zero, so they behave differently from settings built from a rhythm and tempo. Converting a time that is a whole number of beats also adds a spurious tiny remainder. Both should give correct durations.

The parameterless PlaybackSettings constructor leaves beatRealValue at zero. Anything that derives durations from it is therefore wrong or degenerate. Its own doc comment states that only the two-argument constructor sets the field. Only quarter notes are supported so far, so I will set beatRealValue to 0.25 in the default constructor, matching the two-argument one, and reword the comment. I am not adding a rhythm parameter to it.

In the millisecond-to-fraction conversion, realvalue is rounded from fractionalValue. If it comes out zero while milliseconds is positive, it is forced to 1. That keeps very short notes from vanishing. It also tacks a one-unit remainder onto times that are exact multiples of a beat. I will add the condition framesPerBeat < 1, so the bump applies only when the time is shorter than one beat. This relies on framesPerBeat being the beat count computed earlier in the method, which I still need to confirm. Tests should cover an exact whole-beat time giving no remainder, a tiny positive time still giving one unit, and zero giving nothing.